The serial/lot-by-customer report endpoints in this controller fail when a client calls them over the Web API. The bin list and customer list arrive in the request's parameter list, but the actions reject them and no report comes back. Both actions should accept these two lists as sent in the JSON request body and produce the report. This matters because web clients cannot run these reports today. Other inventory report and maintenance controllers have the same problem and need the same outcome.

Both actions read positions 0 and 1 of paramList with a direct cast to ObservableCollection<RptSerialLotCustGridEntity>. That cast only succeeds if the element already is that exact collection type. When the parameter list is bound from a JSON body, the elements are probably generic JSON tokens instead, such as arrays of objects. The cast then throws InvalidCastException, HandleException catches it, and the caller gets an error instead of a report. The scalar positions after them are read with Convert.ToBoolean and Convert.ToString, and I am leaving those reads as they are.

I can't make the cast succeed, and hand-mapping each token to entity fields would be brittle. Instead I will turn each element back into JSON text with Convert.ToString and deserialize it with Newtonsoft's JsonConvert into the typed collection. That needs a using for Newtonsoft.Json. I will apply the same change to every controller that casts a paramList element to an ObservableCollection. There are some edge cases. A null element becomes an empty string, which probably deserializes to null rather than an empty collection, so the service may need a look for that case. An in-process caller that passes a real collection would now fail, so I assume all callers send JSON. A test should post JSON arrays at positions 0 and 1 to each action and check that the entities' fields are populated. It should also confirm that the booleans and strings at the later positions still reach the service unchanged.